The settings-menu code in the main GUI scripts uses two misleading field names. The Bluetooth settings plate texture is named with a garbled spelling of "Bluetooth". The flag that tracks whether the "User Defined" wallpaper is selected reads as "user denied", which suggests a permission refusal rather than a wallpaper choice. Anyone reading or searching the wallpaper and Bluetooth logic is misled. These fields should be named for what they are, consistently across every resolution variant of the GUI script, with no change to how the settings screens look or behave.

In SettingsMenu of this partial MainGUIScript1280_800, a texture field called BlothtoothPlate is loaded from "Textures/Ipad/Settings/TM_Setting_BluetothPlate". It is drawn in the branch where BlueBool is true, so it is plainly the Bluetooth settings plate. Userdeniedbool has nothing to do with denial. When it is true, UserdefinedBGTexture is drawn behind the wallpaper plate. The "User Defined" wallpaper button sets it to true, and the five other wallpaper buttons set it to false alongside Redbool, Greenbool, Blackbool and Orangebool. The reset block that restores SelectBg to "Blue Metallic" also clears it. The name probably came from mistyping "defined", and it hides the flag's purpose.

I am going to rename the fields to BluetoothPlate and Userdefinedbool. I considered folding the four colour booleans plus this one into a single enum or just using SelectBg, since the code already keeps that string in sync. That would be the cleaner design. It would also touch every button handler and every draw check, in several resolution scripts, and change how the state is represented. The goal here is readability with zero behavioural change, so a straight identifier rename is the right size. A consolidation can come later on its own merits.

I will leave the resource path string alone, even though "BluetothPlate" in it is also misspelled. That string names an asset on disk. Changing it without renaming the texture asset would make Resources.Load return null, and the Bluetooth tab would draw nothing. Renaming the asset is a separate, riskier job involving project files, so it stays out of this work.

Because MainGUIScript1280_800 is partial, the field declarations probably live in another part of the class. They have to be renamed there too, or this part will not compile. The same pair of misnamed fields exists in MainGUIScript_1024_600, MainGUIScript854_480 and MainGUIScript800_480. Those need the same treatment: declarations, the SettingsMenu loads and draw checks, the six wallpaper button handlers, and the other reset spots where Userdeniedbool is cleared. I also need to search the whole project for any remaining references to the old names, including other resolution variants, so nothing is left half-renamed.

One edge case is Unity serialization. In the 854_480 and 800_480 scripts both fields are private, so no inspector values depend on the names. For the 1280_800 and 1024_600 partials, I still need to check how the declarations are marked. If either field is public or serialized, renaming would drop any stored value. A FormerlySerializedAs attribute would preserve it, though the texture is assigned at runtime by Resources.Load anyway. Otherwise the rename changes no logic: every assignment and condition keeps the same value and position.

Verification is mostly that every script compiles with no lingering references to the old names. Beyond that, a quick check should confirm two things in each resolution. Choosing "User Defined" in the wallpaper list still draws UserdefinedBGTexture, and choosing any other wallpaper or resetting clears it. Opening the Bluetooth settings tab should still draw the plate texture rather than an empty area, which also confirms the asset path was left intact.